In the calendar list view's copy logic, the clone of each selected item sits in a variable named `item2`. That name says nothing about its role, so the loop is harder to read next to `item`. It should clearly read as the copied item, with behavior unchanged.

The copy routine loops over `ui_calendarListView.SelectedItems` and clones each `CalendarItem`. On the clone it resets `RecurrenceType` to "0", `RecurrenceEvery` to 1 and `UniqueID` to 0. If its `StartTime` differs from the original, it copies back the original's `StartTime` and `EndTime`, which is the anniversary case the comment describes. It then adds the clone to `_copiedItems`. The clone lives in a variable called `item2`, declared before the loop and reused on each pass. Next to the loop variable `item`, that name makes the start-time comparison read like two peers rather than the source and its copy.

I'm renaming it to `copiedItem` in its declaration and at every use inside the loop, including the condition and the `Add` call. I'm keeping the declaration outside the loop and leaving the Chinese comment, the condition and the assignments exactly as they are, so this is purely a readability change. The variable is local, so nothing elsewhere needs to change. Existing tests of the copy behavior should pass as they are, with no new assertions needed.